The home screen should show every banner the data lists; today it shows only two of three. A banner whose data marks it as neither an event nor a direct link points at a screen the game does not have. Tapping it must leave home standing so Game Start still reaches name entry. Booting straight into home should also skip the download loading screen.

The start tests expect two banners on the home screen's top receiver, but the banner data lists one more. The home screen probably drops or fails on a banner whose target is not an event or a direct link. I think the right fix is to show every listed banner and make tapping one with no real destination do nothing harmful. Hiding such banners would be simpler, but it would mean the screen no longer matches the data. The risk is in the tap path. If ScrollViewCtrl.OnClickBurner jumps blindly to the banner's target scene, the scene flow can stall or leave home half torn down, and then later buttons stop working. That path still needs a careful look. I also want a boot straight into TopToHome to pass through neither Title nor LoadingToDL.

In the tests, I raise the banner count to three and assert that LoadingToDL is never visited on that boot. A new test uses Play.WithData to turn direct_link_flg "1" into "0", taps banner 1, and waits a few seconds. It then taps OnClickGameStartButton and requires that the scene reaches EntryName. This proves home is still alive and usable after the dead-end tap. Other test files move along with this change.